The answer-checking coroutines in ArithmeticAlgorithmManager read the learner's chosen digit from a field named m_obj2. The name gives no hint that this is the object the learner picked as an answer, so every comparison and every answer text reads cryptically. The partial class is spread over several files, which makes the opaque name harder to follow. The field should get a name that says what it holds, and every use and every comment that mentions it should change to match. Behaviour must stay exactly the same.

In this part of the partial class, the subtraction-style steps compare the learner's choice against the result cells. For the ones column that is m_listTextEquation3[3] with answer text m_listAnswerText[2]; for the tens column it is m_listTextEquation3[4] with m_listAnswerText[3]. Each check reads the choice as int.Parse(m_obj2.name.Substring(4, 1)). Two other spots instantiate a TextMesh from m_text and set its text to the same single character of m_obj2's name. So m_obj2 is the GameObject the learner picked, and its name encodes the digit at index 4.

Nothing is broken in behaviour. The problem is readability. "m_obj2" suggests a second object in some pair and says nothing about its role. The comments that explain the index-4 convention keep having to say "m_obj2's name", which doesn't help. Because ArithmeticAlgorithmManager is a partial class, the field is declared in one file and used in several others: the addition step, the ones and tens checks, and these subtraction branches. Anyone reading one of those files has to look up the declaration to know what m_obj2 holds. Renaming it to m_pickedObj makes every one of these sites self-explanatory.

I am keeping this as a pure rename. I am not pulling the repeated int.Parse(name.Substring(4, 1)) into a helper, though the repetition invites one. Doing that would mix a refactor with a rename and make the change harder to check for equivalence. The Substring and Parse calls, the column indices, the iTween parameters and the waits all stay as they are. The comments that explain the index-4 requirement, and that int.Parse throws on a non-digit, keep their meaning and only swap the name.

The rename must cover every reference or the class won't compile. That includes the declaration, wherever the picked object is assigned (probably in the input or drag handling), the other partial files with the ones, tens and addition checks, and any other file in the partial class I haven't opened yet. A project-wide search for m_obj2 should come back empty afterwards, comments included. I also need to check whether the field is public or marked [SerializeField]. If it is serialized in a scene or prefab, renaming it loses the inspector assignment unless I add FormerlySerializedAs. It is probably set at runtime, but that still needs a look. I should also check that no other field is already named m_pickedObj.

No edge cases change. A name shorter than five characters still throws from Substring, and a non-digit at index 4 still throws from int.Parse, stopping the coroutine before any feedback. Those conditions are the same before and after, and I am not touching them here.

For testing there is little new logic to pin down. The code should compile, and a grep for the old name should return nothing. A play-mode check would be worth running: pick a correct and a wrong digit for both the ones step (column 3) and the tens step (column 4). The correct answer should still move into place and the wrong one should still trigger the failure path. If any edit-mode tests build these coroutines with a named picked object, they need updating to set the renamed field.